Several public setters in the fluent config take one-letter parameters, `c` and `s`. Callers using named arguments or reading IntelliSense cannot tell what those parameters mean. The parameters should have descriptive names that match the properties they set. Behaviour must stay exactly the same.

Right now `SetCache(bool c)` assigns `c` to `UseCache`, and `AndSetCache(bool c)` forwards to it. `SetScanForViewModels(bool s)` assigns `s` to `ScanJsModels`. The logic is fine; only the names are opaque. I'll rename them to `useCache` and `scanJsModels` so they mirror the properties they set. Keeping the bodies identical means nothing changes at runtime. I'm doing the same cleanup elsewhere, for example `TY` becomes `TModel` and `interfaceName` becomes `className` where the generated code is actually a class.

Positional callers compile unchanged. Parameter names are part of the public surface for named arguments, though, so I still need to search the project for calls like `SetCache(c: ...)` or `SetScanForViewModels(s: ...)`. That search also tells me whether any XML doc `<param>` tags reference the old names. A test should check that each method sets its property to the value passed and returns the same config instance, so the fluent chain keeps working.